The IP FEC mode control in RemuxControls still refers to the "no FEC" state by its old enum member name. The IpFecMode enum now names that state "Disable", so this control has to use that name to build and stay consistent with the shared type.

Two places in the control rely on the "off" value of IpFecMode. The combo-box selection handler seeds its local fecMode with IpFecMode.NoFec before calling Sel2FecMode. IpFecMode2Sel checks fecMode against NoFec and then looks at whether numRows and numCols are both 0. Since the enum now calls that member Disable, both references to NoFec need to point to IpFecMode.Disable. The logic stays exactly as it is: the same starting value, the same comparison, and the same rows/cols check.

I'm only renaming the member. I'm not adding an alias in the enum, because keeping two names for one state invites confusion. Sel2FecMode probably uses the old name too, along with any other consumers of IpFecMode, so I still need to search the rest of the project for NoFec. A test should confirm that choosing the disabled entry in the combo box still round-trips through Sel2FecMode and IpFecMode2Sel to the same index when rows and cols are 0.